The goods tip and related UI code is full of explicit casts that convert values to the type they already have, or to a type they widen into implicitly. Examples are the occupation check, the quality passed to the property panels, and the points-per-step division. This noise makes the equip tip logic harder to read and review, and it hides the few casts that actually matter. I want these redundant conversions cleaned out with no change in behaviour: same error types, same panel data, same rounded counts.

In the equip tip, the class check casts both `gd.OccLimit` and `MainPlayer.byOccupation` to int before comparing them. `gd.Quality` is cast to int before it goes to `itemGJBP.SetData` and both `itemGLP.ShowLegendPro` calls. The reborn-step calculation wraps `yongqiprice / PointPlus` in an int cast. The result is then rounded up with the `% PointPlus` check, so 12 missing at 5 per step gives 3. None of these casts change the value. The operands are probably already int, or narrower integer types that C# widens on its own. So the compiler yields the same comparison, the same argument and the same integer division without them.

I drop only those casts. I keep `(int)gd.EquipPos` and `(int)(gd.OrnamentPos)`, because those are probably enum-typed and need the explicit conversion to compile. Removing everything mechanically would break the build, and keeping everything is the clutter I'm trying to remove. The condition that matters is that each stripped conversion is a lossless implicit one. If `OccLimit` or `Quality` turned out to be an enum, or `yongqiprice` a long, the build would fail, and I would keep that cast. The same cleanup belongs in the sibling UI files that repeat these patterns. Examples are the therion tip's `ShowLegendPro` call, the character-creation `byOccupation` assignment, and various `GetSameGoodsNum` and `byLevel` usages. The same check on declared types applies to each of them.

Tests should pin behaviour, not syntax. `EquipErrorType` should still become 1 when `OccLimit` is non-zero and differs from the player's occupation, and stay clear when `OccLimit` is 0 and the player's `OccStage` is not below `OccStagelimit`. The quality values should reach the GJBP and legend panels unchanged. `RelivePlus` should still round up: 12 at 5 per step gives 3, and an exact multiple gets no increment.